Every data table class (boss, game, character, purchase, mission, outfit, costume, boss model, level, stage) repeats the same wrapper around an id-keyed dictionary, and level and stage each carry their own copy of the fallback lookup. The lookup logic should live in one shared place so the tables stay consistent.

Right now BossDataStorage holds its own m_bossDataPack, and its constructor only stores the pack. GetBossData, GetPointCount and GetRedPointCount all index straight into it. The same shape is copied into the game, character, purchase, mission, outfit, costume and boss-model storages. The level and stage storages also track a last key in the constructor and fall back to it, or to key 1, when a lookup misses. I want one generic base that owns a protected m_dataPack and is filled through the constructor. I also want a protected helper that returns the last row for a missing id, so levels and stages share that rule instead of copying it.

For boss data nothing about behaviour changes. The three getters just read m_dataPack, and a missing id still throws. I keep that strict lookup because only stages and levels are endless and should use the fallback. The outfit, costume and boss-model pack properties now return the base field. One difference worth a test is that the shared helper returns the last row for any missing id, while the old level and stage code returned row 1 for ids below the last key. A test should also pin down that GetBossData and GetPointCount still return the same values for a known id.